In DRTotalLoginBonusManager, the loop that finds the current and next login-bonus milestones uses a temporary index with an uninformative name. That makes the next-reward lookup harder to read. The name should say what the index means, with behavior left exactly as it is.

Inside the loop over bonusList, once the matching milestone i is found, the code fills getRewardCount and getRewardList from bonusList[i]. It then computes tmpIndex as i + 1. If tmpIndex is less than bonusList.Count, it reads nextRewardCount and nextRewardList from that entry, and either way it then breaks. The name tmpIndex hides the fact that this is the index of the following milestone. A reader has to trace the arithmetic, even with the comment about the last milestone. Calling it nextIndex ties it directly to nextRewardCount and nextRewardList.

This is a pure rename. The bounds check, the i + 1 arithmetic and the early break all stay as they are. At the last milestone the guard still skips the lookup, so the next reward keeps whatever the existing comment describes. The variable is local to this block, so no other code should need to change. Existing behavior tests, if any, should pass unchanged. The case worth pinning down is the last-milestone path, where the next reward must not index past the end.